Test clicks do not behave like real ones. The helpers call the form's mouse-down handler directly, so the mouse never moves to the point first. The programs act only on every second move, and keys such as B read the point of the last move. Tests can therefore drive the programs into states no user could reach. Clicks in these board helpers should first move the mouse to the point, the way a hand does.

In this file, the board-making helper that presses a key and then clicks a list of points, and the Click helper that sets zoom to 3, both go straight to Form_MouseDown through Harness.Call. Form_MouseMove never sees the point. A few other test files already call "mousemove" once before the mouse-down, but one move is probably not enough, since the programs act only on every second move. A state that depends on the last move position, such as what B reads, stays stale or unset.

Rather than patching each helper by hand, I am putting one shared Harness.Click in place. It sends two Form_MouseMove calls with MouseButtons.None at the event's coordinates and then the real mouse-down. Both call sites here switch to it and keep their coordinate arithmetic from ClientWidth, ClientHeight, middlex and middley unchanged. Every other caller of Form_MouseDown in the test projects, including the right-button and middle-button uses, moves over to it too. The existing tests should still pass with the moves in front. Any test that passes only because no move came first needs a look.